The text box at the top of the text-file splitter form holds the path of the file to be split, but the control is named txtOutFileName, as if it held an output file. Anyone reading the run and browse handlers, or writing tests against the form, is misled: the code seems to open, check and derive the output folder from an "output" file name. The control should carry a name that says it is the input file path. How the form looks and behaves, including layout, tab order and messages, should not change.

Right now the designer code creates a TextBox called txtOutFileName at (14, 37) with TabIndex 0. It exposes it through a synchronized internal virtual property backed by _txtOutFileName. The run handler checks that field with IsOkFileName and File.Exists and moves focus back to it when those checks fail. It builds the output folder path from GetDirectoryName of that text plus txtOutFolder, and opens the file that text names with a Shift-jis StreamReader. The browse handler writes dlgOpenFile.FileName into it. In every one of these places the box is the input. The only problem is the name, and next to txtOutFolder it suggests the wrong role.

I'll rename it to txtInputFileName everywhere: the field, the property, the Name string set in InitializeComponent, the designer comment, and the Controls.Add call. I could add a comment or an alias property instead, but that would leave two names for one control, and the misleading one would still be what the handlers use. A clean rename is cheap because the property is internal. Location, Size and TabIndex stay exactly as they are, so the form looks and tabs the same. The Name string changes too. Anything that looks the control up by that string, such as resources, would need checking, though probably nothing does.

Other code has to change with it. The run and browse handlers in the form's code file need the new identifier, and so do the tests that set the text, check which control gets focus after a failed check, and read back the path the browse dialog chose. The tests should still cover the same things: a 40-line input splits into text1.txt, text2.txt and text3.txt with 15, 15 and 10 lines, a missing input file puts focus back on the input box, and browse fills it in. If they all pass after the rename, nothing else still uses the old name.